The PL/SQL DML parser rejects IN predicates whose parentheses hold a subquery, such as "x IN (SELECT ...)" or one starting with WITH. These fail at the closing parenthesis and go to the error handler. Valid statements using IN with a subquery should parse, with the subquery kept in the resulting tree.

In in_elements, a syntactic predicate (synPredMatched908) looks ahead for one or more "(" followed by WITH or SELECT, guessing with nodes disabled. When it matches, the branch creates an AST node for LPAREN and matches it, then goes straight to RPAREN. So any real subquery input like "(SELECT ..." fails at RPAREN. The predicate spots the subquery but the branch never consumes it. The doc comment describes this as an IN list or empty "()", which is wrong for what the predicate is meant to catch.

I'll call subquery() between the two parentheses and add its returnAST as a child only when inputState.guessing is 0, following the ANTLR pattern used elsewhere. This keeps the AST order as LPAREN, subquery, RPAREN. Nested parentheses such as "((SELECT ...))" probably depend on subquery itself accepting the extra parentheses, and that still needs a look. I'll update both comments too. Tests should parse IN with SELECT and with WITH subqueries and check the subquery subtree sits between the paren nodes. They should also confirm a plain IN value list still takes the other branch.